The shared definitions this step-generation code depends on have been revised. The output bits, the Z2 mode values and the I/O module identifiers now have clearer, connector- and purpose-based names, and the aggregate tool offsets no longer convert implicitly. Because of this, the class that builds start lines, Z2 embossing setup and pump, spindle and relay output steps no longer compiles. It needs to build against the revised definitions. Every step must carry exactly the same output bits, commands, axis values and module flags as before, so the machine behaves identically.

This class builds the machine steps. It subtracts the aggregate tool offset from X and Y and returns early when an aggregate tool is present. It clears the fourth connector bit from the start-line output. In `Save` it copies the two connector bits from the absolute machine position. It switches on the Z2 mode to choose the A, B or C embossing setup and the Comp3/Comp9 command handling. `IsMod0` tests five module bits, and every pump, spindle and relay change marks module one as dirty. All of this is written against the old member names: `Output.MOD3_3`, `MOD3_4`, `MOD2_5` through `MOD3_1`, `Z2Mode.A/B/C` and `Module.One`. Those names are gone from the shared enums, so the file fails to build.

The fix is a mechanical rename with no change in behaviour. `MOD3_3` and `MOD3_4` become `Con2Pin3` and `Con2Pin4`. The five module bits in `IsMod0` become `Mod1` through `Mod5`, in that order. `Z2Mode.A/B/C` become `Z2ToA/Z2ToB/Z2ToC`. `Module.One` becomes `Mod1InOut`. I keep every condition, every `+=`/`-=` on `myStep.Out` and `myStep.Commands`, and every early return exactly as they are. A sibling step writer is being rewritten against the new members, so I follow its mapping for the two connector bits rather than guessing from bit positions. It also needs the same Z2 and `Con2Pin` renames, and that is being done alongside.

Two places need more than a rename. In `Save` and `IsMod0` the old calls passed an `Output` value next to a `(uint)` cast of a position or polygon output. With the revised enum, that mixed call probably no longer resolves to a `ControlByte.IsOne` overload. I cast the enum operand to `uint` as well, so both arguments have the same type, and leave the bit test itself unchanged. The start-line check compares `Output` with `myStep.Out`, so both sides are already the same type and it only needs the rename. The offset subtraction is the other place. `OffsetX` and `OffsetY` on the aggregate tool are now a type that probably doesn't widen implicitly to `double`, so I add an explicit `(double)` cast. I considered changing the step's coordinate type instead. That would spread into every consumer of `Step`, so I rejected it.

There are edge cases to respect. The Z2 switches in this file have no default branch, so a mode outside the three cases does nothing. I leave that as is; nothing here calls for a change. The pump and spindle paths use the configured `Pump`/`Spindle` outputs through `BitNr.Or`/`Reset` with `uint` casts. Those stay as they are, and only the module flag they set is renamed. The comment inside `Save` still refers to MOD3_3 and MOD3_4. It is worth updating so it matches the new names.

Other things still need a look. Other step builders may use `Output.None`, the `AD*` names or `+=` on outputs, and some are already being moved to `Default` and `|=`. Settings and UI code that persist `Z2Mode` or `Output` values need checking too. If they store names rather than numbers, saved configurations could stop loading after the rename.

For tests, the value is in proving that nothing shifted. For each Z2 mode I would build a start line and check the A/B/C targets and the Comp3/Comp9 bits. I would feed polygons with each module bit to `IsMod0`. I would check that `Save` copies exactly the two connector bits from the absolute position. And I would confirm that X and Y drop by the aggregate offsets when a tool is set.